The resize filter's block processing uses target-wide and source-wide extents when it should use one 512 tile. BeginBlock always sets the block offsets to zero and the bounds to the full target size. The source read loop runs over the whole source size plus a margin. Both go past the fixed-size block buffers when images are larger than a tile, and they ignore where the tile actually sits. Each block should cover only its own tile, clipped at the image edge, so that large images resize correctly. Region processing should keep working as it does now.

Right now BeginBlock(x, y) sets blockX and blockY to 0, blockRight to targetWidth and blockBottom to targetHeight. Any loop over blockLeft..blockRight therefore walks the whole target width against buffers that are only blockSize wide. The source-reading loop has the same fault: it iterates y < height + 18 and x < width + 18, but it writes into sourceBlock, which is sourceBlockHeight by sourceBlockWidth. For any image larger than one tile these writes run past the buffers. The source origin is already computed per tile, from ToSourceX(x) - 9 - source.X, so only the offsets and extents are wrong.

My fix is to make BeginBlock record the real tile corner in blockX and blockY. I clip the extents with Math.Min(blockSize, targetWidth - x) and Math.Min(blockSize, targetHeight - y), which keeps the last partial tile inside the image. The source read loop should be bounded by sourceBlockHeight and sourceBlockWidth. The 9-pixel margin already accounts for the kernel reach, the smoothness window and the derivative stencils, so the buffer size is the correct limit rather than an image-derived count. I considered clamping inside the read loop instead, but that would keep the wrong extents in every later loop that uses blockLeft..blockRight.

ProcessRegion is a special case. There the result and kernels cover only the region, so the offsets have to be local to it. Only the source origin should use the region's position. After calling BeginBlock it therefore resets blockX and blockY to 0. It also sets the extents to Math.Min(blockSize, targetWidth) and Math.Min(blockSize, targetHeight), which keeps its current behaviour while still capping at the buffer size. The other code that uses blockX and blockY probably expects the tile offset, and that needs a look. Tests should cover an image larger than 512 in both directions with a non-multiple-of-512 remainder, and check that there is no out-of-range write and that tile seams match. They should also check that ProcessRegion output is unchanged for a region placed away from the origin.